The player position enum on the player master class is getting a shorter, normally-cased name with cased members. The album card grid still uses the old spelling for its goalkeeper check, so it must be updated. Otherwise the build fails and goalkeeper cards stop showing their own value block.

AlbumCardItem checks whether the card's player is a goalkeeper in two places. Each compares card.player.position with PlayerMasterParseClass.PlayerPosition.PORTERO and then turns on goalkeeperValuesGO and turns off normalPlayerValuesGO, or the reverse. The second check sits in the path that also hides tiredBars. Since the position type is probably being renamed in PlayerMasterParseClass, both comparisons need to point at Position.Portero. The branch bodies and the rule that exactly one of the two blocks is active stay as they are.

I could keep the old enum as an alias so the rename touches fewer files. That would leave two spellings of the same concept, though, so I'd rather move every caller over. Other scripts that use PORTERO or any other PlayerPosition member probably need the same edit, and I still need to search the project for them. A test should check that a goalkeeper card shows only the goalkeeper block and a field player shows only the normal block, in both places.